The cash-up form has three problems. Debit-card and credit-card payment types (IDs 16 and 17) get extra payment slots as if they were other tenders, when they should be treated like card. Clearing cash-on-hand leaves the last few denomination rows filled in. The static keyboard event subscription outlives the form, so closed forms keep being called and never get freed.

When the payment list is built, the loop assigns a slot to every selectable payment whose PaymentTypeID is above 2 and not 20. The comment says this is meant to skip cash, card and pay out. Debit card (16) and credit card (17) are probably already counted with card, so they fall through and appear twice. I'll exclude 16 and 17 in the same condition and update the comment to match. A test should check that those two IDs never take a paymentCnt slot.

In the cash-on-hand grid, selecting cell 3 of mCashOnHandRow clears rows up to mCashOnHandRow - 4. That skips the four rows just above the total, which looks like an off-by-four bug, so I'll clear every row below mCashOnHandRow. FennolioKeyboard.callerButtonClicked is a static event, so I'll unsubscribe it in Dispose when disposing is true. Unsubscribing a handler that was never attached does nothing, so that case is fine. I still need to check that the handler is subscribed only once.